In the non-SIL configuration, block 13 is currently built as a second failure-signal block rather than a sixth relay. The device actually has a sixth relay output there, so the non-SIL relay image should cover blocks up to 13. Otherwise that relay is missing from the DTM's block layout.

In the branch without SIL, the code builds relay images with BlockDefAbStandardRelais("0") at several numbers up to 12. It then uses BlockDefFailureSignalAB for number 13, and the comment says so on purpose: the relay blocks are only 8 to 12. That leaves the sixth relay without an image. A second failure-signal block also appears where a relay belongs, which is probably not right. The fix is to build block 13 as a relay too, with the same "0" argument the other non-SIL relays get. I also need to update both comments so they say the range now ends at 13.

I should still check whether other code expects a failure-signal block at 13 when SIL is off, such as parameter mapping or display code. The SIL branch is not part of this change. A test should check that block 13 in the non-SIL layout is a standard relay block built with "0".